An enemy bot that is hit by a shot fired from farther away than it can see just keeps standing there and never fires back. A bot that takes damage should respond by turning on whoever shot it, even when the attacker is outside its normal detection range. Without that, a player can snipe bots from a distance with no risk at all.

The existing test in this class only covers a bot that finds an enemy inside its sight and shoots at it. Nothing covers being attacked from out of range. I need a test that puts the bot and Local far enough apart that the bot stays passive. The bot sits at (60, 0, 60) and Local at (60, 0, 15). I confirm the passive state by checking that Mag(bot) is unchanged after a second "wait 2". Then I deliver a real hit from Local. If the damage reaches the bot through its normal path, the check does not depend on how the damage-to-target link is wired inside the AI.

To make the hit, I find the "hitBox_chest" ActorHitBox, searching both the bot and bot.body because the hitboxes may hang off the body. I get a shot from PoolManager with the ammo_556 prefab. I place it one unit in front of the chest, aimed along the direction from Local, and Init it with from = Local so the attacker is known. After "wait 4" the magazine should be lower.

The assertion is only about firing back. It does not say whether the bot moves, so the test should pin down the shooting and nothing else. If the bot does not fire back yet, the damage handling will probably need to set the attacker as the target, and that still needs a look.